In the start view's side tree, clicking a vessel does not change the selected vessel; it is handled like a menu item. Group nodes, meanwhile, are treated as vessel selections. Only vessel nodes should change the selected vessel, and group nodes should go to the menu item handling.

The comment above the check says a selected node that is not an admin or root node changes the selected vessel, and that group nodes fall through to the menu item branch. The condition does not do that. It requires that SideView.Vessels.SelectedItem.Entity.UserMenuItemType is not UserMenuItemType.Vessel. So a real vessel node never enters the vessel branch. Any other type that is not FleetRoot, VesselVirtualGroupAdmin or Root does enter it, which probably includes the group nodes. The stray negation on the Vessel comparison is the cause, so I drop it and require the type to be Vessel.

The remaining exclusions of FleetRoot, VesselVirtualGroupAdmin and Root become redundant once the type must equal Vessel. I leave them in to keep the edit minimal and in step with the comment. The null checks on Vessels, SelectedItem and Entity stay as they are. The body of the vessel branch probably assumes a vessel entity, and I still need to check that it works with one now that vessels actually reach it.

A test should select a vessel node and assert that the selected vessel changes. It should also select a group node, the fleet root, the admin group and the root node, and assert that each goes to the other branch.